The password generator assumes there are exactly four character classes. Its validation loop and its class-picking loop both stop at a fixed count of four, not at the real number of classes. If a class is added or removed, the generator silently ignores the extra class or indexes past the end. It should follow however many classes are defined, so that changing the class set needs no edits here.

Right now the checks on the per-class min and allowed settings loop over c from 0 to 3. The count array is sized 4. The fill loop that adds each class's minimum also runs to 4. When the remaining positions are filled, the open mask and the pool size for PasswordDraw come from Enumerable.Range(0, 4). After that, the walk over k that maps the drawn value to a class depends on passwordClasses[k].Length. So the literal 4 is a second copy of the class count, and it can drift from passwordClasses. I want every one of those places to use passwordClasses.Length, so the array of class strings is the single source of truth.

This only works if passwordClassNames, min, max and allowed are as long as passwordClasses. That still needs a look where they are built, because they are all indexed by c. I am keeping the existing logic: max of zero or less means no limit, and the draw is weighted by each class's size. A test should set up a class list that is not four long and check two things. First, the minimums per class are met. Second, every character comes from an allowed class that is still under its max. With the current four classes, the output should be the same as before.